A position's scheme change is refused on any date where the position is assigned to any kind of shift. Only a primary shift should block it, because its calendar deviation sets that day's scheme. An additional shift sits beside the position's own work day and should not prevent the change.

Before saving a scheme change, this code calls `CheckIfPositionAssignedToShiftsOnDate` for the single date, passing `ShiftTypeEnum.All` with type checking turned on. It throws `UnauthorizedAccessException` with `WinTid_ShiftPlan_ShiftSchemaChangeInDfu` if any result comes back. In the service, `All` plus the check flag has meant "any approved shift". Only a primary shift changes the day's scheme, so additional shifts block changes for no reason.

The service filter is also being simplified so that `All` is no longer special-cased. With the flag set, it now compares `x.Type == shiftType` directly. Keeping `All` here would then probably match nothing and quietly allow every change. Passing `false` for the flag would keep the old broad behaviour, which is not what I want. So I pass `ShiftTypeEnum.PrimaryShift` and update the comment. Other callers that pass `All` with the flag on still need a look.

Tests should pin down three cases. An approved primary shift on the date still throws. A position with only an additional shift on that date can save. A primary shift not approved for the position does not block, since the filter requires `IsApprovedFor`.